Two bugs in the thread DAO need fixing. First, removing a thread row with the three-argument Remove (table, id, design chart id) ignores the chart ID and flags every row with that ID as deleted, across all charts. Only rows in the given chart should be flagged. Second, the XML repair step that isolates the first field's value computes the wrong end position, and the cut can break when the second field is missing or comes before the first. The slice should end before the closing apostrophe, and those cases should fall back to checking the whole document.

The public Remove(DataTable, int, int) sets currentDataTable and then calls the one-argument Remove(id). That flags every row with the ID, and its own comment admits designChartid is unused. A two-argument overload already compares FIELD_DESIGNCHARTTHREADDESIGNCHARTID with designChartid before setting FIELD_DESIGNCHARTTHREADISDELETED, so I only need to forward the argument to it. In that loop an `_chartID` local is read from FIELD_DESIGNCHARTID and never used, so I'll drop it. I still need to check whether other callers depend on the old flag-everything behaviour.

In the XML repair code, the end index is the second field name's position minus one space plus one apostrophe. That nets to the name's own start, so the substring keeps the closing apostrophe of the first value and the separating space. The end should be the name index minus the space length minus the apostrophe length, which lands just before the closing apostrophe. The old guard checks only _getName1Index. If the second name is missing, _getName2Index stays -1, and Substring gets a negative length and throws. The same happens if the second name appears earlier in the string. I'll also require _getName2Index >= _getName1Index, so those cases use the whole _repairedXML, as the comment says.

Tests should check three things. Remove with a chart ID flags only the matching chart's rows. The extracted value ends before its closing apostrophe. A missing or earlier second field falls back to the whole document without throwing.